Three problems in the flight mediator. The route to ALT2 ignores the flight's NONJAR setting and still starts at the destination when it should start at ALT1. When the fuel cost per liter fails to parse, the aircraft price is never parsed, although the comment says both are. A missing flight route crashes stay handling instead of being skipped. Fuel and cost figures should follow the flight's own inputs, and these cases should not fail.

In two places the ALT2 start point is chosen from `flightSpecification.UseNONJARCalculation`. One path sets only the start airport. The other also switches the runway identifier to `FLT.ALT1Runway`. The flight's own setting is `FLT.NONJAR`. The specification flag probably does not always match it at this point, so a NONJAR flight can still be routed to ALT2 from the destination. I will read `FLT.NONJAR` directly in both places so the decision comes from the request. The existing null check on the start point still covers a missing ALT1.

The price parsing uses `||`. When `FLT.FuelCostPerLiter` fails, `FLT.AircraftPrice` is never parsed, and `aircraftCost` is not set from that parse. The comment says both prices are parsed before either is stored, so I will switch to the non-short-circuit `|`. Both calls then always run, and a failure in either still logs the warning. `|=` or two separate statements would also work, but `|` is the smallest change that keeps the condition readable.

The stay block already checks `FLT.STAYInfo` and `ATCStayItems`, but it dereferences `eFlightRoute` itself without a check. I will add a null check for `eFlightRoute` to the same condition, so a missing route skips the stay update instead of throwing.

Tests should cover three cases. A NONJAR flight whose specification flag disagrees must get ALT1 as the start point and the ALT1 runway. A bad fuel price must still leave `aircraftCost` parsed. Stay info with a null route must not throw.